The second enemy wave does not behave correctly. The level's score runs one kill ahead of the real score, so the wave can switch early. Each new enemy also puts the shared point value and speed back to their defaults. The second wave should start exactly when the score reaches five, and its enemies should stay worth two points at the faster speed.

Right now every `EnemiesLogic.Start` writes `enemyPoints = 1` and `enemySpeed = 50` back into the statics. So whatever the level sets for the second wave is erased as soon as the next enemy spawns. The kill handler also sets `LevelLogic.score` to `ScoreCounter.score + enemyPoints`, which adds the points a second time. The level therefore probably sees a score one kill higher than the real one and switches waves early. I'll make `LevelLogic.score` mirror `ScoreCounter.score` and drop the reset from `Start`. The statics still outlive scene reloads, so I need to check where the defaults get restored on a fresh level instead.

The test should play through six kills. It waits for each enemy to appear and places the blade just behind it. The first five enemies should see `enemyNumber` at 7 and the sixth at 9. Afterwards `enemySpeed` should be 55, and the score should be 7: five single points plus one double.